Saving user-defined field values for a file does not work when the application runs on a Firebird database. Inserting and updating rows in HG_dms_fileDefined should succeed on Firebird just as they do on the existing SQL Server setup, so users there can record and edit custom file attributes.

Right now the code builds two statements for HG_dms_fileDefined. The insert has no column list and supplies only @fileId, @userDefinedId and @value, which probably relies on an identity column filling id on SQL Server. The update sets value directly. On Firebird neither statement works. There is no auto-increment, so the id has to come from a sequence. Also, value is a reserved word there and has to be quoted. Probably a generator named fileDefined_id must exist in the Firebird schema, and that still needs checking.

I leave the SQL Server strings alone. When Session.GetcfgType is "Firebird", I replace c and y right after they are built. The insert gets an explicit column list, takes id from gen_id(fileDefined_id, 1), and quotes the column as "value". This keeps the switch on Drive_Type that follows untouched, and the same Hashtable parameters still bind. That matches the GetcfgType branching used elsewhere for Firebird-specific SQL. A test should insert and then update a row on Firebird and confirm that it gets a fresh id and that the stored value changes.